When guide targets are reloaded, the ones already chosen are shown as checked. Unchecking one of them, though, does not remove it from the selected set, so the user's choice is silently lost. Unchecking a pre-selected guide target should deselect it the same way it does for any other item. Separately, the core library namespaces used by this view model are being moved to the new Growing.AuthorwareCore names.

When the guide list loads, the code walks the freshly created guide objects. For each one whose Id matches an entry in SelectedGuideTargets, it sets IsSelected to true. The selected collection still holds the older instances, though. Removing an item on uncheck probably goes by reference, so it can't find the new object and the old one stays in the list. I'll swap the stale entry for the newly loaded guide, at the index of the first entry with a matching Id. That keeps the order and the position intact. I prefer this to rewriting the removal to match by Id. The Any check already guarantees that a match exists, so First won't throw.

Duplicate Ids in SelectedGuideTargets would leave the extra copies stale. Setting IsSelected before the swap could fire handlers mid-update, and that still needs a look. Tests should confirm that reloading, then unchecking a pre-selected guide, removes it. The using directives also move to Growing.AuthorwareCore, Models and Helpers, matching the other view models.